When I drag a navigation panel's splitter far past its limit (for example well beyond a quarter of the control width), Mono lets both panels grow past the allowed width. The control can then end up narrower than its own minimum size. Dragging should leave both panels at the limit and keep them the same width, just as setting the width from code does.

Right now each SplitterMoved handler copies its own SplitPosition straight onto the other splitter: splitterR.SplitPosition = splitterL.SplitPosition, and the mirror of that on the right. It then calls UpdateControlMinSize, and splitterUpdateFlag stops the two handlers from bouncing off each other. The width limits are probably enforced in the SplitterMoving path, which Mono doesn't apply. So a drag lands at whatever position the mouse reached, and that raw value gets copied to the other side without ever being checked against the limits. The NavigationPanelWidth setter already clamps, since setting it to 40 reads back as 100. Routing both handlers through NavigationPanelWidth instead of copying SplitPosition directly applies the same limits to both panels in one place, rather than duplicating clamp logic in each handler.

Resizing the other panel through the setter can still raise its splitter's SplitterMoved, so I keep the flag around the assignment. A test should drive the splitter's own mouse-down, mouse-move and mouse-up far past the limit. After that, NavigationPanelWidth and the right panel's width should both be 200, and MinimumSize.Width should stay no greater than Width.